The lab has no idea which stage it belongs to, so it cannot know which ore to mine. It also cannot highlight itself the first time a player should click it. The lab needs to track its current stage, mine the ore that matches that stage, and be able to show or hide a first-click highlight.

Right now LabController keeps counts such as incubatorsUnlocked plus references to particle systems and the game controller. It holds no notion of the stage it belongs to. Callers that need the ore type, for example UIIngame.EvoLabInitialize, which takes an ore type and an egg counter, have no way to ask the lab. I'll add a public `stage` field of type LabStage and a SetStage setter. The setter takes an `isFirstStart` flag that I leave unused for now, so callers can already pass it.

The rule is that each stage mines its own ore. So GetOreTypeByStage just casts the enum to int instead of going through a lookup table. This only works if the LabStage values line up with the ore indices, and I should check that. The first-click highlight is a serialized `firstClickAura` GameObject toggled through ShowFirstClickAura. If it isn't assigned in the scene, that call will throw, so the prefab needs wiring. A test should pin down that the ore type follows the stage and that the aura's active state follows the flag it is given.